Saving the log loses text and files. Lines logged while a save is writing or zipping a large log can go missing from both the zip and the temp log. Two saves in the same second write the same zip name, so the second overwrites the first. When the log is over 1 MiB, a save can also leave an extra empty zip behind. The on-screen save button only prints a path and saves nothing. Every logged line should end up either in a zip or in the temp log. Each save should keep its own zip, and the button should save.

Today LogCallback appends each entry to builder on whichever thread logs. SaveLog's thread runs SavetoZip, which calls SaveLogToTxt and then SaveLogToZip. SaveLogToTxt flushes builder to the log file, and past 1 MiB it zips and removes LogTemp itself. The only coordination is the isZipLog flag, and it merely makes a flush skip and log a warning. Nothing stops the main thread from appending to builder while the save thread writes or clears it. Nothing stops the two from touching the log file and the zip together either. That is probably where lines go missing. Also, SavetoZip always calls SaveLogToZip afterwards, even when the large-log path has already removed LogTemp, and that yields an empty zip.

I want callers to take turns, not skip. I'll mark LogCallback, SavetoZip and SaveLogToTxt with MethodImplOptions.Synchronized, so all three lock on the instance. A separate lock object would work too, but the attribute keeps each method body as it is and covers every entry point the same way. Once those run under the lock, the isZipLog skip should hardly ever fire, because a flush waits for the zip to finish. I'll reword its comment to say that, not delete the branch. The monitor is reentrant, so a Debug log raised inside a locked method should not deadlock if it comes back into LogCallback on the same thread. The cost is that the main thread may block briefly while a zip is written.

For the empty zip, SavetoZip only zips when logTempFolder still exists. For the overwrite, the zip name gets milliseconds ("_fff"), so two saves in the same second get distinct files. The GUI button now logs logsFolder and calls SaveLog, which makes it actually save.

A test should log well over 1 MiB of tagged lines and call SaveLog twice in a row. It should keep logging until two new zips appear, then log an end marker and wait for it in LogTemp/Log.txt. Reading the temp log plus every new zip's Log.txt, each numbered line must be present. That pins down both the lost-line race and the same-second overwrite.